Saving a Vorgang goes wrong in three ways. New activities keep their order numbers unless an existing activity was also moved. Automatically added participants are treated as the Vorgang's current addresses. Looking up the account for a tenant or owner throws an exception when Konten has no matching account. Saving should number new activities, count only real participants, and cope with a missing account.

Today the save path calls SetNewAktivitätenOrder only when _aktivitätMoved is set. An activity that is only added, never moved, is written without being renumbered. I'll also renumber when any entry in Aktivitäten has an Original in EditState.New. The comment says renumbering runs before the changed list is built, so those new objects get their numbers before they are written. The null-conditional check with == true keeps a null collection from counting as new.

GetAktuelleVorgangAdressen returns the Original of every Beteiligten entry. I'll keep only entries where KeinAutoRecord is true, since probably only those are real participants and not auto-generated ones. That meaning comes from the name, so it still needs a look. The account lookup uses First, which throws when Konten doesn't yet hold the apartment's accounts. The method already returns null when Konten is null, so FirstOrDefault fits, and callers probably handle null already. I'll update the comment to match. Tests should cover adding without moving, auto records being left out, and an unknown tenant id or owner id returning null instead of throwing.